Switching a device from DHCP to a fixed IP fails when the user keeps the current address and does not edit the mask or gateway. The comment already says this switch must resend mask and gateway, but nothing is sent, so the device stays on DHCP. Separately, a failed device-name read during scan should not clear the node's existing label.

Right now `bMaskOrGateway` is computed only from `bIpNeedsUpdate`, `maskModified` and `gatewayModified`. `going_static_ip` is computed immediately afterwards, and the comment above it says a DHCP-to-fixed change forces mask and gateway to be resent. But the flag feeds into neither `bMaskOrGateway` nor the address-resend check. Later, the address is resent only when the mask or gateway was accepted or the IP changed. So a user who flips the network type but keeps the DHCP-assigned address gets no mask, no gateway and no address resend. I'll move `bMaskOrGateway` below `going_static_ip` and OR it in. I'll also add `going_static_ip` to the address-resend condition, because the mask or gateway send could be declined and the address still has to go out. I'm not reworking the branches any further. Both edits just make the code do what its own comment promises. Batch processing and `silentRebootMode` still need a look to confirm they handle this path correctly.

In the scan path, `this["label"] = ReceiveDeviceName()` overwrites the label even when the read returns null. I'll only assign it when the result is non-null.

Tests should cover three cases: a DHCP→Fixed change with the IP, mask and gateway all unchanged still sends the mask, gateway and address; a Fixed→Fixed change with nothing edited sends nothing; and a null device name leaves the previous label in place.